The drawable cache is hard to read and risky to maintain. Almost every helper it calls shares a one-letter name, so a dictionary lookup, an "is this Java object released" check, a memory-size estimate and a destroy call look alike, and only argument types or casts tell them apart. Log messages and formatting go through equally unclear helpers. I want the cache to read plainly, with each call saying what it does, while its behaviour stays exactly the same. The same cleanup runs across the project's other files, so this one needs to match.

The cache keeps drawables in a dictionary keyed by string and tracks which views use each drawable through a map from the drawable's Handle to a set of weak view references. Every path relies on helpers whose names say nothing. HBU.N alone serves as a dictionary get-or-default, an argument null check, a remove-all-matching on the usages map and a string formatter. Pelvedor.AndroidExtensions.Z is a bool "released" check when given a Java.Lang.Object, an int memory size when given a Drawable, and a release call when given a Drawable plus a bool. The cast to Java.Lang.Object at each call site is the only thing that picks the check over the size overload.

That reliance on overloads is the real problem, not just the looks. If one of those casts were dropped, or an argument's static type changed, the compiler could quietly bind to another Z and still build. So I am moving each call to a helper whose name states its job: GetOrDefault for lookups, IsDisposed, Memory and Destroy for the Android object work, Arg.Assert for the key check, CollectionExtensions.RemoveAll for pruning usages, StringExtensions.F for formatting, Util.BytesSize for the size text in the large-drawable log, and plain string.IsNullOrEmpty in Z(string). I could add comments beside the existing calls, but that leaves the overload trap in place. I also keep the Java.Lang.Object casts. They are no longer needed to pick an overload, but they do no harm, and removing them is a separate decision.

Behaviour has to stay the same. Adding a drawable still throws on a null key or drawable, returns false for a released drawable, and refuses any drawable whose size times four exceeds maxSize. Above 1024 * 1024 bytes it still logs through ZWI.H, and an existing drawable under the same key is released before the new size is counted. D still asserts on the key, and it still removes unless the drawable is the one to keep or still in use, with removeInUse overriding both checks. Release still drops the handle from usages, subtracts Memory and then destroys with false. The locks around lookups stay where they are.

Some edge cases need care. For a missing key, the lookup in the get path must return null, and IsDisposed(null) must count as released so the code falls through rather than touching the drawable. I am assuming that is how the old Z behaved, but I still need to check it. For HBU.I I am treating it as null-or-empty; if it also treated whitespace as empty, then Z(string) would change for blank keys, so I need to confirm that before swapping it out. The usages pruning must keep the keep handle and any entry with a live reference, and the text that follows must still report the removed count and the remaining count in that order.

The other files in this sweep make the same kind of change. VM.W becomes Pelvedor.Application.MainContext, MAL becomes Pelvedor.SystemInfo, NF's logging moves to ZWI, and LK becomes AMAction. I should make sure the named Pelvedor helpers I call here exist with matching signatures. In particular, GetOrDefault needs to infer the dictionary's types without the explicit generic arguments the old call spelled out.

Tests should pin down the following. A stored drawable is returned by get and is registered with the view. A drawable whose Memory is more than a quarter of maxSize is refused. A released drawable is refused on add and treated as a miss on get. Replacing a key lowers currentSize by the old drawable's size. D keeps the drawable passed as keep unless removeInUse is set. Z returns false for a null or empty key. The usages cleanup reports the right counts and never drops the keep handle.